Several test classes (EcoreTests, ManagerTests, EarlierBuildTests) each declare their own copy of the logon background image path, and another test types it inline. In EcoreTests, the 32-bit autostart command for FenbeNia Manager is also repeated word for word in more than one assertion. These duplicated literals can drift apart if one copy is edited and the others are not. Each value should be defined once, so the tests cannot disagree about it.

Right now EcoreTests has a private const Background holding the oobe backgroundDefault.jpg path. ManagerTests and EarlierBuildTests each declare the same const, and one other test passes the same string straight to File.ReadAllText. All of these classes derive from Scratch, the shared base that sets up the temporary root and registry. A single protected const on Scratch, with a short comment saying the path sits under System32 (here the empty root), lets every subclass keep using the name Background unchanged. The per-class copies then go away, and the inline literal becomes Background.

The Manager autostart string works differently. The same 32-bit command, the FenbeNia Manager.exe path under Program Files (x86) with the /s argument, appears at least twice in EcoreTests, in the logon test and in StartupSwitchesAddAndRemoveTheAutostartValue. It is specific to the 32-bit layout that EcoreTests uses alongside its Themes const. Another test expects the plain Program Files path, so this value does not belong on Scratch. A private const named Manager in EcoreTests is the right scope, and both assertions can compare against it.

Nothing about behaviour changes. The asserted values must be byte-for-byte the old strings, so the tests still check exactly the same file contents and registry values. Any other tests still using a literal for the background path will need a look to confirm they also switch to the shared const.